On the offer-parameters screen, changing some settings does not mark the form as having unsaved changes, so closing it can skip the save prompt and quietly lose the edit. The "payment plan required" checkbox for sales offers is affected, and so are the three special-code entry checkboxes, the export-registered-required and foreign VAT checkboxes, the document-check radio group and the delivery-type field. Every editable setting on the screen should mark the form as changed, the same way the other checkboxes and radio groups already do, so users are always asked before leaving with unsaved edits.

The form has two shared handlers whose only job is to set Bekle = True. `chkAlisTeklifMiktarsizGiris_CheckedChanged` does this for checkboxes, and `RbgAlisEvrakKontrol_EditValueChanged` does it for radio groups and editors. Bekle is probably the pending-changes flag that the close path reads to decide whether to ask "Kaydetmek İstiyor Musunuz ...". Both handlers depend entirely on their Handles lists, so any control left off a list changes nothing, and editing it leaves the form looking clean.

There are two kinds of gap. `chcSatisTeklifOdemePlaniZorunlu` is wired to `ChangeUICues`, a focus and keyboard-cue event, instead of `CheckedChanged`, so ticking it never sets the flag. This looks like a slip made while picking the event. The other gap is that some controls are missing from the lists altogether. `chkFisOzelKod1Giris`, `chkFisOzelKod2Giris`, `chkFisOzelKod3Giris`, `chkIhracKayitliZorunlu` and `chkYurtDisiKdvVarMi` need to go on the checkbox handler. `RbgEvrakKontrol` and `txtTeslimatSekli` need to go on the EditValueChanged handler. I could add a separate handler for each control, but the form already groups them by event type, and one line per event keeps the wiring easy to scan. I only correct the event on the payment-plan checkbox and extend the two lists.

One edge case is the load path. While the form fills itself from the saved rows, these new subscriptions fire and set Bekle as well. The other controls already behave this way, so the load code probably resets Bekle after populating, but I should confirm that it does so after the evrak-kontrol group and the delivery-type lookup are filled. Otherwise a freshly opened form would prompt on close. The controls also need to keep their current designer names, because the Handles clauses bind to those fields.

A test should open the form and change each of these newly wired controls. Then it should close the form and check that the save prompt appears, while opening and closing with no edits should not prompt. The new test class already closes the form through a dialog helper and loads `RbgEvrakKontrol` and `txtTeslimatSekli` from saved rows, so it can also check that loading alone does not leave the form dirty.